Several business-object methods that read contact data and profile series create a throwaway object first (an empty list, an empty contact object, an empty connection string) and then overwrite it straight away with the real value. This is wasted allocation and makes the code harder to read. Clean up these redundant initialisations so each variable is set once to its real value, with no change in behaviour.

In the method that builds the list of contacts by contact type, lstContactGp is created as a new empty List of QueryHandler.ContattiGP and then immediately replaced by the result of QueryHandler.GetContactGPAll(TipoContatto). The single-contact method follows the same pattern twice. strConnection is set to string.Empty and then to FPPDbConnIni.FPPro.ConnectionString, and objContactGp is a new QueryHandler.ContattiGP that GetContactGP(SerieProf, TipoContatto) overwrites. The first values are never read. I declare each variable with its real initialiser. I keep strConnection as a variable that can be reassigned, because the MySQL branch still swaps in FPPDbConnIni.FPProMySql.ConnectionString when DbType equals DB_MYSQL. Collapsing that branch into a conditional expression would be a bigger rewrite than this cleanup needs.

I apply the same fix where the pattern occurs elsewhere. In the series reader, TabList takes GetSerieProfile directly. In the view model, `local` becomes a plain declaration without an initialiser, but only if every path assigns it before use, which the compiler will enforce. One edge case matters. If GetContactGPAll or GetContactGP can return null, the old empty object never protected against that, because it was overwritten anyway. So the behaviour does not change. Existing tests of the contact loading should pass unchanged, and they should confirm that the MySQL connection string is still chosen.